When a file's final extents sit back to back on disc, the reported size of the last extent should cover that whole contiguous run. With three or more adjoining extents it comes out too small, which can wrongly fail the allocation checks. It should sum the full run.

GetLastExtentSize(true) walks the extents from the end and adds up lengths while each extent ends exactly where the next one begins, checked as pExtent.LBN + pExtent.ExtentSector against pLBNChkExtent.LBN. The trouble is that pLBNChkExtent is assigned only in the else branch, so it gets set once and then stays on the first extent the walk visits. With extents at LBN 96, 97 and 98, each one sector long, the extent at 97 matches 98 and is added. The extent at 96 is then still checked against 98 rather than 97, fails, and the loop breaks early with a total that is too small.

The fix is to update pLBNChkExtent on every pass, after the check. Then each extent is compared with its neighbour, and a gap still breaks the loop as before. I would rather make this small change than rework the loop. A test should add three contiguous extents of lengths 2048, 2048 and 1000 and require the result to be 5096. That is the full sum, and the old code probably falls short of it.